Showing the extra info for an object whose activation depends on a room type crashes with a null reference when the linked object is not a buildable one. The tooltip should still display, and the wrong-room-type warning should only apply to buildable objects.

In ObjectOnMapFuncActiveOnRoomType's extra-info builder, the branch after the "not on any room" case casts m_oObjectOnMapLinked with `as ObjectOnMapBuild` and immediately calls IsBuildFinish(). When the linked object is some other kind of ObjectOnMap, the `as` cast yields null and the call throws, so the whole text in stbExtrainfo never gets produced. The cause is an assumption that every linked object is a build object, which the condition class probably does not guarantee.

I'll guard the branch with an `is ObjectOnMapBuild` check ahead of the cast. Short-circuit evaluation means non-build objects skip the wrong-room-type message entirely and fall through to whatever follows, and build objects behave exactly as before. A test should link a non-build object, confirm no exception, and confirm a finished build in the wrong room still gets the red GUI_WRONG_ROOM_TYPE line.